The department combo box on the report form draws its text in the active-caption colour, which follows the window title-bar theme instead of normal control text. Under some Windows themes the entries can become hard to read. Input text should use the standard control text colour, matching the rest of the application.

Right now comboBoxDepartment sets its ForeColor to SystemColors.ActiveCaptionText. That colour is meant for text on an active window's title bar. It isn't meant for text inside an editable control sitting on the control background. On themes where caption text is light, or where it contrasts poorly with the control face, the department names can wash out. ControlText is the system colour that pairs with a control's own background, so I'm switching to it rather than hard-coding black. That keeps the form theme-aware, including high-contrast modes.

The same ActiveCaptionText choice appears on other combo boxes, text boxes and a label across the inventory, eye-care and report forms. Those need the same correction so the forms stay consistent. Font, location and items stay as they are. This is a visual change, so there is little to unit test. At most, a test could assert that the combo box's ForeColor equals SystemColors.ControlText.